After a search is cut short, by `stop`, by the time running out or by `quit` during `go infinite`, the engine's board is no longer the position it was given. Moves made along the search path are never taken back, so the next command sees a corrupted position. For example, a `perft` run right after a stopped search can give the wrong count. The board should always come back to the position from `position` after any search, finished or interrupted, so that later commands work on the right position.

A search is aborted by throwing a RenriroException from deep in the tree. That covers time up and stop. Today the move loop in AlphaBeta makes a move, calls Next.AlphaBeta (once, or twice under the scout re-search), and only then calls UnmakeMove(m). Quiesce follows the same pattern around Next.Quiesce. When the exception passes through, every UnmakeMove on the path is skipped. The game survives only because the best move comes from the PV, but the board object is left several plies deep. Nothing catches the exception until the search driver does, so the leftover state stays for the next command.

The natural fix is to put each recursive call inside try/finally so that UnmakeMove(m) runs on both paths, in the main move loop and in Quiesce. I keep the score checks after the finally block, so normal control flow does not change. The root's own move is different: it is made by the root node, and the ply-1 node sees it as Previous.move. I do not rework the root loop. Instead, the ply-1 node catches the exception, undoes Previous.move and rethrows. That way the board is back to the root position exactly when the exception leaves the tree. For this I split the body into a private Search method and leave AlphaBeta as a thin wrapper that adds the catch only when Ply is 1, so deeper nodes pay nothing extra. I also take the explicit UnmakeMove(NULL_MOVE) out of the spot after the reduced null-move search. I still need to check that the null move is undone on both the normal path and the exception path.

There is an edge case: a stop that arrives before the first root move is searched must still answer a legal move. The existing PV seeding at ply 1 handles that. The tests should stop a `go infinite` after a while and also stop it immediately, check that each bestmove is legal, and then confirm that `perft 2` matches the count taken before the searches.